When the thread culture uses a decimal comma, the RSSI value in a sample's comma-separated line comes out as something like "-72,5". That adds an extra field and breaks anything that splits the line. RSSI should always be written with '.', like the other numeric fields.

The method that builds the sample line formats Latitude, Longitude and Altitude through Util.DoubleToStr, which always writes '.'. RSSI is different: it is concatenated straight into the string, so it uses the current culture's default double formatting. The field separator here is ',', so a culture with a decimal comma makes any non-integer RSSI look like two fields. I could route RSSI through Util.DoubleToStr too, but that takes a fixed digit count and would change how RSSI reads today. Formatting with CultureInfo.InvariantCulture keeps the default shortest representation and only pins the separator. It also gives an ordinary '-' for negative dBm values, whatever the culture's minus sign is. This needs a using for System.Globalization.

A test should run under a decimal-comma culture and check two things. First, the line has the same number of comma-separated fields as under the invariant culture. Second, an RSSI such as -72.5 appears with '.' and an integral value appears without decimals. The semicolon-separated export in the controller also appends sample.Rssi with default formatting. A comma there does not split a field, so it probably needs only a look for consistency.